The private handler that runs when a date picker in this custom date column gains focus is named `focus`. The lowercase, vague name breaks the usual C# naming style and does not say which event it handles. The method should get a clear, conventional name, with behaviour unchanged.

The column builds its cell template from a factory and attaches a RoutedEventHandler for UIElement.GotFocusEvent. That handler is a private method called `focus`, which calls `this.DataGridOwner.BeginEdit()` so the grid enters edit mode while the user changes the date. The name is lowercase, which is unusual for a C# method, and it does not make clear that it pairs with the GotFocus event. The nearby lost-focus code, which raises OnLostFocus, suggests the handlers should be named after their events. I'm renaming it to `GotFocus` and updating the AddHandler call. A wider rework of how focus triggers editing is not needed.

Because the method is private, the only reference to update should be the delegate in AddHandler, though a quick search is worth doing. I also need to confirm that nothing in the base column type already uses the name GotFocus, so it does not hide or clash with an inherited member. The behaviour must not change. A test should check that focusing a picker in the cell still calls BeginEdit on the owning DataGrid.